Small negative Z moves go the wrong way. A move too small for one whole step turns into a one-step move upward, never downward. Step positions the stage reports with a minus sign are also read back wrong. Both should follow the true sign, so positions stay right after small or negative moves.

The mm-to-steps conversion casts Sizemm divided by ZStepSize to int. When that cast truncates to zero, the code forces Steps to 1. A tiny negative request like -0.0004 mm becomes +1 step, so the stage moves the wrong way. I'll use Math.Sign(Sizemm) instead. A small negative request then gives -1, and a true zero request gives 0 rather than a fake step. The position parser has a similar fault. It gathers the digits into PositionSteps but then converts the unfiltered Temp, so the filter does nothing. It also drops the minus sign. I'll keep '-' as well as digits and convert PositionSteps.

A test should move -0.0004 mm from 50 steps and expect 49. It should also move absolutely to 0 and expect 0. The calibration routine probably keeps old distancesPerStep between runs, so a second calibration on the same object gives a stale average. Clearing that list at start is a related fix, and a test should recalibrate against a new scale.